Tests that start a new player close the welcome popups with three different helpers, one inlined in FieldTests and two spread across DungeonTests and Kept. None of them stops the game's auto attack, so counts that should come only from a test's own clicks can drift. We want one shared way to close the popups that keeps the auto attack from muddying results. We also want a test showing that the auto attack, left running, hits the front monster by itself.

Today FieldTests loops over GameManager.popupLIST and clicks PopUpCloseNoAction on the last popup until the list is empty. DungeonTests.CloseStartPopups does the same thing. Kept.ClosePopups walks a reversed copy of the list instead. Meanwhile the GameManager keeps its "AutoInvokAttack" invoke running, so while a test waits, monsters take damage the test never caused. I'll move one version into Play next to Click, keep the while-loop form, and have it call GameManager.gm.CancelInvoke("AutoInvokAttack") first by default. Then every caller in the field, dungeon, city, companion, story, rank and other tests switches to it, and both old helpers go away. DungeonTests still uses its Exceptions and Field helpers, so only CloseStartPopups leaves that file.

Cancelling by default is right, because almost every test counts something its own clicks produce. A parameter lets a test keep the attack running. The new test does that: it reads enemy_hp on now_MonsterObjMng, waits twice mAutoAttackSpd, and asserts that the hp has dropped. That pins down both the auto attack and the option to keep it.